When a wager match ends on the commit clock with neither side having fielded, the server records no winner. The client still reports that the player lost. Such a match should report no result at all, so neither side is told it lost.

Today WonMatch returns null only while the match is still running. Once IsOver is true, it compares _state.winner with AccountId. If the match ends with no winner, the server sends an empty winner string, as the COMMIT_TIMEOUT tests expect when nobody fields. Since an empty string never equals the account id, the property returns false, and the UI probably shows a loss to both players.

The fix is to also return null when winner is null or empty, and to keep the comparison when a winner exists. I am keeping the change inside the property and not altering how the server reports a draw, because the server's empty winner already has that meaning. Callers of WonMatch should be checked to confirm they handle null after the match is over and not only while it is running. The integration test should queue a wager, let both commit clocks expire with nothing fielded, wait for "match over", and then assert that WonMatch is null. The doc comment on the clocks test should also note that nobody wins in this case.